When writing to the spreadsheet fails partway through, the failure is silently ignored and the user is never told anything went wrong. Any error during the write should be shown to the user. A cancelled file dialog or a file that cannot be opened should simply do nothing.

Right now the inner catch swallows every exception, resets the progress bar, and then falls through to document.Save() and Dispose(). The outer catch does the same, only resetting the progress bar. So a failure anywhere reports nothing. The null case also ends up in that outer catch: when SpreadsheetFromFilePath returns null, document.Save() after the inner try is what throws, and that exception is swallowed too. I'll check for null up front and return quietly, because a cancelled dialog is not an error and shouldn't produce a message.

In the inner catch I'll reset the progress bar, dispose the document and rethrow. The outer catch then shows ex.Message in a MessageBox. I dispose before rethrowing so the file isn't left open. I skip the explicit Save, relying on what is probably the package's auto-save on dispose to keep edits made before the failure. That assumption needs checking against how SpreadsheetFromFilePath opens the document. Tests should pin down three things: a null document writes nothing and shows no message, a mid-write failure shows its message while earlier edits stay in the file, and a successful run still saves.